Several test classes each carry their own reflection code to fire a control's protected On... handler: a cell click in MasterTests and SalaryTests, a double-click in CompanyTests, a link click in SalaryTests. These copies drift apart. Tests should simulate these user actions through one shared place instead.

Today MasterTests has a private ClickCell, and CompanyTests has a private DoubleClick that also pumps messages. SalaryTests calls GetMethod on DataGridView and LinkLabel inline. Every copy looks up a NonPublic instance method by name and invokes it with an args object. The shared UI module already holds helpers such as WhenOpen, so I'm putting a general Raise there. It takes the control, the method name and the EventArgs. Next to it goes a public ClickCell that sets CurrentCell to column 1 of the row and raises OnCellClick. Raise uses control.GetType() rather than a fixed DataGridView or LinkLabel type, so the one helper serves any control. This works only while no subclass hides the method. I'm adding no DoubleClick wrapper. Raise with "OnDoubleClick" is enough, and the caller keeps its own Pump().

The callers must change with it. MasterTests drops its private ClickCell. SalaryTests uses Raise and ClickCell. CompanyTests inlines Raise followed by Pump(), and the comment about the picker closing itself moves with that call. Nothing new needs testing. The existing assertions must still pass unchanged: the "Wednesday" first day, the "4000" balance, and "Ravi Kumar" chosen in the picker.